The host that builds the game scenes for our headless tests wires the bag and music buttons in the player canvas, but their panels are left almost empty. In the apartment scene the shop is never given its labels, buttons, item overlays or apartment entries. Tests therefore cannot drive shopping, buying discounted items or furniture, moving apartments, using the bag, or the music player. We want these panels built fully enough that a test can click through them by name, read their text on screen, and check the money, save and room that result.

Right now the player canvas setup sets a colour ramp on the time progress, then adds persistent listeners so that bagButton calls UIInventory.Show, musicButton calls UIMusicPlayer.Show and pauseButton calls UIPause.Open. Nothing gives the inventory or the music player a title, a capacity, or buttons of their own. In the apartment builder, after Engine.FillPending and DialogPanel, the only shop-related step is TutorialPages(apartment.tutorialPrefab). The shop under apartment.shopUI exists as a component but has no main menu buttons, no Back button, no readable item overlays and no ApartmentItem children. A test that says "click shopButton", "click itemsButton" or "click apartment3/moveButton" has nothing to hit.

I'll add one builder per panel, in the same style as DialogPanel, next to the dialog section. BagPanel sets a capacity of 4 so a test can fill the bag with four entries and expect the "no room" refusal. It labels the panel, turns the existing useButton into a "Use" button bound to UseSelectedInventory, adds a Close button, and fills the bag's tutorial pages. MusicPanel adds Play, Pause, Next, Previous and Close buttons bound to the matching UIMusicPlayer methods. Both are called from the player canvas setup. I'll also add an Initialize listener on bagButton ahead of Show. The bag probably does not rebuild its slots on Show alone, and without that step a bag opened after a purchase could show stale contents. Order matters here, because persistent listeners fire in the order they are added.

For the shop, ShopPanels takes the UIShop and the canvas. It gives the inventory shop a maxItems of 6 and a discount pattern of 10, 20 and 30. It puts Items and Apartments buttons on mainShop, bound to OpenInventoryShop and OpenApartmentShop, and a Back button on the shop root bound to UIShop.Back. Each of the six item prefabs gets "Locked" and "Sold out" labels, and its locked, sold and selected overlays start inactive. Otherwise every fresh item would render as locked and sold at once. The three discount prefabs probably look up children by name, so I create Sale, Name, Type, and a Full Price label under a "Button Buy" object. The purchase button becomes "Buy" bound to RequestToBuy, and lockedTxt and soldTxt start hidden.

Apartment entries come from ApartmentSettings.Instance.data. There is one ApartmentItem per entry, named apartment1 upward, with apartmentID set to the zero-based index. That keeps the names a test clicks in step with the IDs the shop writes into apartmentIndex. I could hardcode a count, but reading the settings means adding an apartment needs no host change. The tutorial call moves inside ShopPanels and reads CanvasApartment from the canvas c. That is probably the same component the old apartment.tutorialPrefab came from, but I should confirm that before dropping the old line.

The other parts of this work sit outside this builder. ContinueAt, Slot and ActiveFurniture move up into HostTest so the new shop tests can share them. The apartment purchase path sets FurnitureManager.JustMoveIn after saving. In the apartment tests, the giveaway message an existing test asserts is now "Your Drip coffee maker gave you Coffee." instead of "You received Coffee.".

The tests should pin down a few things. Buying the 20%-off Chocolate with 300 leaves 290 and puts Chocolate in the saved inventories. A furniture purchase then leaves 140, unlocks TV level 1, shows TV1 in the room and logs the spend_furniture total. A purchase with 5 money is refused with the not-enough-money message. A purchase into a full four-item bag is refused and leaves the money unchanged. With the demo flag on, moving to apartment3 is refused. These cover the button names, the capacity, the discount wiring and the apartment IDs this builder sets up.